The ITSMessage form keeps its branch list in a field whose name is an unreadable hex string, c447534404ee882d35f05e67b3da22120. The same table is filled, filtered and bound to the branch combo box in several places, and nobody reading that code can tell what the field holds. The field should have a meaningful name that says it holds the branches. Nothing about how the form behaves should change, so the code becomes easier to maintain and review.

Each ITSMessage constructor sets three fields before InitializeComponent runs: an empty string and two new DataTables. One of those tables holds the branch list. The branch-loading code copies it from ITSDatabase.ds_AllBranch, swaps in a one-row "No connection to server..." placeholder when the result is empty, and narrows it with TRIP_ID filters through DefaultView.ToTable. The search-combo code filters a copy of it and binds the full table back on Enter. All of this goes through the name c447534404ee882d35f05e67b3da22120, which says nothing. I want to rename it to dtBranches, in line with the dtFromCity and dtToCity naming the project already uses. The other opaque names, such as c92823fa9c65560818936cd6b523e32ac and the string field, stay as they are for now. I only rename the ones whose purpose I am sure of.

This is a pure rename, so every reference has to change together. That means the three constructor initialisations here, the declaration and the loading and filtering code, and the search-combo handlers that copy and rebind it. A grep for the old name should come back empty before I build. I'm also renaming a few related opaque fields in the same pass, such as componentContainer in Dispose and rtPickUpDropData and Is_Binding in the city-filling code. None of this changes behaviour, so the real check is that the project compiles. A quick look is enough to confirm that the branch combo still fills, filters and resets on Enter.